The LDT-to-JSON urgency mapping no longer builds against the reworked BOXBasics enum definitions. The enums now live as members nested inside `JSON_enums`, and `urgencyStatus` no longer has `normal` or `notSet`. The LDT converter should compile again and map urgency onto the new values, in line with the other converters.

The urgency function currently switches on the LDT input string. "1" maps to `urgencyStatus.normal`, "2" maps to `urgencyStatus.urgent`, and anything else, including an exception, falls back to `urgencyStatus.notSet`. It imports `BOXBasics.JSONDefinition.JSON_enums` as a namespace. The enums are now nested in a `JSON_enums` type, so the import has to become `using static`, as the VAULT and HL7 converters are doing. The urgency values have also been renamed: the VAULT nonmedical converter now sets `urgencyStatus.regular` where it used to set `urgencyStatus_normal`.

"1" should therefore map to `regular` and "2" stays `urgent`. I don't see a "not set" member to map to, so the default branch and the catch branch both fall back to `regular`. That means unknown or missing input will now read as a normal, non-urgent order rather than as unset. That seems acceptable, but it is a change in meaning. A test should check "1" and "2", plus an unexpected value and null input, which should both give `regular`.